The helper that computes a complex value between two frequency samples is named and commented as extrapolation, but it only ever fills a target frequency lying between two known points. The misleading name and the Chinese comment confuse readers. It should be named and documented in English as interpolation.

The resampling loop finds a pair of neighbouring samples, fRImagPhs[fromIdx] and fRImagPhs[fromIdx + 1], around the target frequency outF. It takes the amp of fRImag[fromIdx] or fRImag[fromIdx + 1] outright when outF lies within 1 Hz of that sample's frequency. Otherwise it calls the helper to compute the value at outF from the two bracketing points. That is interpolation, not extrapolation. The current name and the Chinese comment ("extrapolate the given start and end to targetF") suggest the method can run past the ends, which it is not used for. I'll rename the method to interpolation and replace the comment with a short English one saying it returns the value at targetF between start and end. The body stays as it is, including the treatment of a 0 Hz start as 1 Hz for the log fraction.

The only caller here is the resampling branch, which needs the new name. Other references elsewhere in the project still need a search. Behaviour should not change. A regression test would check that resampled outputs, both exact-hit and in-between points, stay identical after the rename.